When the USB device is unplugged while the program is running, nothing happens. The shared "device attached" state keeps its old value and the user gets no warning. The user should be told once when the device goes away, and the state should match reality after every plug or unplug. Separately, the "update server", "set balance request code" and "mobile internet" menu items do nothing when clicked. Each should open its settings dialog.

Right now `WndProc` passes device-change messages to `a_usbHidCommunication.handleDeviceChangeMessages` for VID 1155 and PID 22289, then calls the base handler. Nothing afterwards reads the result back into `Module1.QQQQ`, so other code that checks that flag still thinks the device is present after removal, and the user is never warned. I'll record `isDeviceAttached()` before the helper runs and store the value after it into `QQQQ` as 1 or 0. I'll open the disconnect notice (`MyForm8`) only on the change from attached to not attached. Checking `QQQQ == 0` alone would also pop the notice for unrelated device messages, or for a second removal message while the device is already gone. The notice stays modeless, owned by the main form, so message handling isn't blocked.

The three menu items need click handlers that open `MyForm4`, `MyForm6` and `MyForm9`, shown owned like the other dialogs here. I still need to check the designer wiring for them. Tests should pin down four things. A matching device is found at startup. A removal message clears `QQQQ` and opens exactly one notice, and a repeat removal opens no second one. A different VID/PID is not taken. Each menu item opens its dialog with the right title in both languages.